The one-ride mission condition shrinks the distance goal by a hard-coded 0.2 in two separate places. The two copies can drift apart. Tuning the reduction means finding and editing both. There should be one shared setting for how much a one-ride condition cuts the goal, used wherever it applies.

When the random condition result is 0, two spots in this file set the forOneRide flag and multiply the distance goal by a literal 0.2f. One works on the current object's needDistance, and the other works on a mission object, mis, while it builds a list. The comment explains that the goal drops to a fifth, so 5000 becomes 1000. Because the factor is copied, a designer who rebalances it could update one path and miss the other, and then missions built by the two routes would disagree.

I want both paths to read DailyMissions.oneRideFactor. That value probably still needs to be declared on DailyMissions as a static float of 0.2f, so current behaviour holds. A local constant in this file would also work, but a field on DailyMissions puts the tuning next to the rest of the daily mission settings. A test should check that both generation paths give needDistance equal to the original times oneRideFactor, for example 5000 becoming 1000.